The ObjectsMenu relationship methods ParentFKs and ObjectsMenuRoleObjectsMenuFKs pass the base query and the caller's filter separately to two-argument DTO helpers. Other models are moving to a single, consistent form, so these two methods should build their own full query. They must keep returning the same child menus and roles. Any extra filter should narrow the results and never widen them.

Right now ObjectsMenuParentFKs calls DTO.ObjectsMenu_X and ObjectsMenuRoleObjectsMenuFKs calls DTO.ObjectsMenuRole_X, each with two arguments: a SELECT over udfObjectsMenu() or udfObjectsMenuRole() with the foreign key condition, and the raw sqlFilter. How the filter gets joined to the query is decided inside those helpers. The related models other than ReportDownload now build the whole statement in the method: the FK condition, then " AND (" + filter + ")" only when the filter is not empty. I want the same form here. The parentheses stop a filter that contains OR from getting past the ParentFK or ObjectsMenuFK condition. An empty filter must leave the bare FK query with no stray AND. I'll keep the udf sources rather than query the tables directly, because they probably apply logic that callers depend on.

DTO.ObjectsMenu takes a full query and can be awaited, so the parent method awaits it directly. The one-argument ObjectsMenuRole_X is probably synchronous, so I wrap it in Task.Run, as the ChatNotes and ReportDownload methods do. Callers that relied on the old helpers' filter joining, for example by passing a filter that starts with AND, still need a look. A test should check two things. With no filter, only this entry's children come back. With a filter like "a=1 OR b=2", results still stay limited to this EntryID.